The collision handler in CrashController computes the crash sound level in a local named only `a`. A reader has to trace the arithmetic to see that it is a volume passed to `sound.Crash`. The variable should have a name that says what it is, and the behaviour must stay exactly the same.

On a collision with at least one contact, the handler builds a level from the relative speed. It takes the speed times 0.08, clamped to 0–1. It scales that by 0.3 plus the absolute dot product between the velocity direction and the first contact normal, also clamped. Finally it remaps the result into the upper half of the range, multiplying by 0.5 and adding 0.5. The value is then handed to `sound.Crash` through a coroutine. The only problem is readability: `a` hides that this is the volume of the crash sound. I rename it to `volume` and leave every constant, clamp and the `enabled` and contact-count guard untouched.

A comment would also explain it, but the name travels with every use, so I rename instead. This fits the other renames of vague temporaries being made alongside it. Nothing outside the method refers to the local, so nothing else needs to change. Any test should check that the volume still stays within 0.5 to 1 for very fast and glancing hits, as before.